In the `Sound` class's path-localization code, the local holding the clip's immediate folder name is called `el`, which tells a reader nothing. Give it a descriptive name so the language-switch check is easier to read and maintain. Behaviour should not change.

The method takes the clip path and gets its directory with `Path.GetDirectoryName`. It then takes the last segment with `Path.GetFileNameWithoutExtension` and stores it in `el`. When `LGame.CurrentRealLanguage` is "EN" or "CH_ENSound", it compares `el` against "Greeting", "PlotSoundClips", "Story" and "TelnetDialog" to decide whether to switch to the English voice folder. The comment above already explains that the value is the immediate folder name, but the variable name itself carries no meaning. It is unclear what `el` stood for.

I'm renaming it to `folderName`, which matches the comment, and updating the one condition that reads it. I'm only renaming because anything more, such as moving the folder list into a set, would be a separate refactor. Nothing else in the file should reference this local, but I'll build to confirm. A test should pin down that "SoundClips/Story/A1" under EN still maps to "SoundClips_EN/Story/A1", and that non-voice folders keep their shared path.